Failures of GetConfig and SaveConfig in the alcohol marking plugin's external operations caller should not show a notification to the user. Today the helper that runs these calls is told something about exception logging, which does not clearly express that intent. The call sites should say outright that the user is not to be notified.

GetConfig and SaveConfig in this caller both go through a shared execution helper. Each passes a log from deps.Log.Value, an operation name taken from nameof, and today the flag skipApiExceptionLogging: true. That name suggests API exceptions are kept out of the log, while the real aim here is probably that config reads and saves stay quiet toward the user when they fail. I am replacing the flag with isNotifyUser: false. This puts the intent at the call site and probably keeps error logging, which matters for diagnosing failures of background config operations.

The helper's signature lives elsewhere, so its parameter has to be renamed or replaced there, and every other caller that still passes skipApiExceptionLogging needs updating, or the build breaks. I still need to check what the helper does when isNotifyUser is false. It should log the exception and suppress only the user-facing message. A test should make GetConfig and SaveConfig fail and confirm that no notification is raised and the exception is still logged.